In the Presidenten AI's "close detected" branch, a local variable is named `minCardsAmount` even though it holds a card value, not a count. A comment has to warn readers about the mismatch. The name should say what the variable holds, so the card-selection logic reads correctly without the caveat. Behaviour must not change.

When a close situation is detected, the code narrows `cardsToReturn` to one value band. It tries the mid range from `MinMaxMidValues` first, then the high range from `MinMaxHighValues`, and otherwise the low range. It then records one card value: the highest for the mid and low bands, the lowest for the high band. That value goes to `Util.GetSameValueCards` so that every held copy of it is kept. The variable carrying that value is called `minCardsAmount`, which suggests a minimum count of cards. The comment above it exists mainly to correct that impression, besides noting that the value selects the cards kept. A misleading name in selection logic like this invites someone to later compare it against a card count or pass it where a count is expected.

I'll rename it to `chosenValue` in the declaration, the three branch assignments and the `GetSameValueCards` call. I'll also shorten the comment to say that the chosen value selects the cards kept, which drops the "despite the name" caveat. The alternative is leaving the name and keeping the warning, but that keeps paying the confusion cost on every read. The variable is local to this block, so nothing else in the project refers to it and no other change is needed. Since the logic and the initial value of 0 stay the same, existing behaviour tests for this branch should pass untouched. A test worth having checks that each band picks the expected value and keeps all copies of it.